When a rule's gradient settings are merged with those of another rule, the result depends on whether the target rule already has a gradient object. A rule with no gradient object copies everything from the other rule, including empty point arrays. A rule that has one fills in only what it lacks: background points, the histogram group, and the icon group. Two copies of the same merge have already drifted apart in their checks. I want a single, predictable merge rule that applies whether or not the target starts with a gradient, so that merged rules come out consistent.

Right now the merge has two branches. If `main.Gradient` is null, it creates a fresh `GradientSettings` and copies `HistogramColor`, `IsGradientHistogram` and `IconList` from `other` without any condition. It then copies the background, histogram and icon point arrays whenever they are non-null, passing each point through `UpdateActualValue` with the rule's boundary. If `main.Gradient` already exists, it runs a more careful fill-in. Background points are taken only when main has none. The histogram color, mode and points are taken together, only when main's `HistogramColor.IsEmpty`. The icon list and its points are taken only when main's `IconList` is `IconListKey.None`. In that branch, the other rule's arrays are copied only when they are non-null and non-empty.

The problem is the duplication and the drift between the two branches. The null branch treats an empty array from `other` as something to copy. The fill-in branch ignores it. The null branch also never asks whether the histogram or icon group applies as a unit. A fresh gradient is really a gradient with nothing set, so it should go through the same fill-in rules as any partly filled one. Keeping two versions of the same copying loops invites further divergence.

My plan is to keep the null check only to make sure `main.Gradient` exists, then always run the fill-in logic. That removes the special branch entirely rather than patching its checks to match. I could have kept both branches and tightened the null branch, or pulled the point copying into a helper. But dropping the branch is the smallest change that makes the two paths identical by construction. A helper for the three copy loops would be a reasonable follow-up, but it is not needed for correctness.

The key assumption is what a new `GradientSettings` looks like. For the merged logic to reproduce the old unconditional copy on a fresh object, its default `HistogramColor` must be empty and its default `IconList` must be `IconListKey.None`. Its background points also need to be null or empty. I need to check the constructor and field initializers before relying on this. If any default differs, a fresh gradient would quietly stop inheriting that group from `other`. Assuming the defaults hold, the one intended behavioural change is that empty point arrays from `other` are no longer copied onto a fresh gradient, so main's arrays stay at their defaults. Other edge cases behave the same on a fresh gradient as before. If `other` has an empty histogram color but non-empty histogram points, the points are still taken, and so is `IsGradientHistogram`. `UpdateActualValue` and the boundary from `source.GetBoundaries(ruleIndex)` are used exactly as before.

I don't expect callers to need changes, since the method keeps its shape and still works on `main` in place. Any code that relied on a merged gradient holding a zero-length array rather than the default value should probably get a quick look, though.

Tests should cover a few cases. Merging into a rule with a null gradient should yield the same colors, mode, icon list and boundary-adjusted points as `other` when `other` is fully populated. Merging into a rule whose gradient already has background points, a histogram color or an icon list should keep main's values for those groups and fill only the missing ones. Empty arrays on `other` should not replace main's arrays in either starting state. A case with `other.Gradient.HistogramColor` empty would also pin down that the mode and points still move together under main's empty-color condition.